Two things are wrong with the job tests for account creation and returning login. They only check after the run that the server was hit on /user_char_add, so they never tie the character the client ends up with to the class the player chose. They also compare Status.CLASS rather than the character's ID. I want the tests to check, inside the run itself, that a new account really creates the chosen character and that a returning login creates none. That way a wrong or silently skipped character creation fails the test.

Right now NewAccountMakesACharacterAndReachesTheLobby checks device.WasServed("/user_char_add") only after device.Run returns. The returning-login test likewise asserts afterwards that the route was not served. Both only show that some request happened. Nothing ties the server's answer to the player's choice, and the identity string built from USN, CHARID and Status.CLASS may not tell characters apart well enough. The device side is being reworked: the game gets the server log passed into its constructor and keeps it as Served, and WasServed goes away. So the checks belong in the run body, through game.Reply(route). That call probably returns the last reply on that route since the start, or null if there was none. The login and reply tests use it the same way.

For the new account I assert that game.Reply("/user_char_add") is not null. I also assert that game.Log contains "Selected Class = " followed by PlayerHeros.Player.Status.ID, which pins the created character to the chosen class. The test's name changes to say "the chosen character". For the returning login I assert Reply is null inside the second run, after reaching the Lobby, and I build the identity string from Status.ID in both runs so the two starts are compared on the same field. One thing still needs a look: that the game actually logs that "Selected Class" line. The lobby wait with Until stays as it is.